Tests that need the local Parse server sometimes talk to the wrong endpoint. Other tests point the client at a different server, and the server URI only gets set the one time the server starts, so later tests inherit the stale address. Each test that wants the server should reach it.

Right now the helper that brings the Parse server up picks a free port, starts ParseServer.Server on it and sets PARSE_SERVER_URI at that moment. After that, a call with up true and a server already running does nothing. Other tests point the client elsewhere by overwriting that environment variable, probably on purpose. Once one of them has run, a later test that asks for the server finds it already up, and its client follows the overwritten URI instead of our local one.

I'll keep the started URI in a static serverUri next to the server field and set the environment variable on every call where up is true, not only on first start. I don't want to restart the server each time just to re-set a string. The tear-down path stays as is. A test should run something that redirects the client, then request the server again and check the client reaches 127.0.0.1 on the started port.